In the skill and lineup change panel, the local names say nothing about what they hold. The list of owned props is called `arrayList`. The looked-up skill and formation records are `byKey`, `byKey2` and `byKey3`. The list cell is `component`. A reader of this code has to trace each one back to its assignment to learn what it is. I'd like these locals to have descriptive names so the panel reads at a glance. Behaviour must not change at all: the same items listed, the same old-skill label text, the same auto-selection of the first cell, and the same early close when nothing is owned.

Today the setup method builds an ArrayList of props chosen by `showType`. Case 0 is the main skill, case 1 the sub skill and case 2 the formation, and the comment says this matches NPanelCaptainManageSkill. Each case fetches the captain's current record through `JnEntity.getByKey` or `ZxEntity.getByKey` into `byKey`, `byKey2` or `byKey3`. It then fills `oldSkillLineUp` with the name and " Lv" plus the level. When the list is null or empty, the panel hides itself and warns. Otherwise it hands the list to `resetList` with `initCell`. `initCell` gets the `NEquipageCell` as `component`, initialises it, and clicks the first one so a choice always shows. The code works, but the names are generic. The numbered `byKey` suffixes exist only because all three cases share one switch scope and the names had to be different.

I'll name things by what they hold. The list becomes `props`, since it comes from the PropsEntity getters and its items are cast to NPropItem. The three records become `mainSkillJn`, `subSkillJn` and `lineupZx`. These keep the type hint and say which slot they belong to, and they stay distinct, so the switch still compiles without adding braces to the cases. The cell becomes `cell`. I thought about adding braces to each case so every case could reuse one name like `jn`. That changes more structure than a naming pass needs. The per-case names are also clearer on their own, so I'm not doing it.

The renames must leave the logic untouched. The null checks keep the same two-part condition, for example `mainSkillJn != null && this.captain.mainSkill != null`. The label string keeps the same " Lv" format. The empty check stays `props == null || props.Count == 0`. The `isFirst` flag still triggers `cell.OnClick()` only once. `SelectedProp` is still cleared before the list is built. The scope is local variables only. Fields like `oldSkillLineUp`, `isFirst` and `showType`, and the public methods, keep their names, so nothing outside this class has to change. The sibling panels NPanelCaptainManageSelectShip and NPanelCaptainManageSkill are getting the same treatment, with names like `ownedShips`, `skillJn` and `lineupZx`. Reusing `lineupZx` here keeps the vocabulary consistent across the panels.

I need to watch for missed occurrences in the edge paths. The `byKey2` and `byKey3` uses sit in cases 1 and 2, the empty-list branch refers to the list, and the `resetList` call passes it. Any reference I miss will fail to compile rather than change behaviour silently, so a clean build is the main guard. I should also check that none of the new names shadows a field or another local in this class, in particular `props` and `cell`.

A test, or a manual pass, should pin down unchanged behaviour for each `showType` value. For 0, 1 and 2 it should check that the listed items match the matching PropsEntity getter. It should check that `oldSkillLineUp` is "name Lv level" when the captain has that slot, and empty when the slot is null or the record lookup fails. It should check that an empty prop list closes the panel. And it should check that the first cell is auto-selected exactly once per opening.